The export returns results for the DTA and DTAZV outcomes only. The per-instruction info entries marked as prepared, each with its group, are collected and then thrown away, so callers cannot see which instructions were prepared for export. Those entries should appear in the returned result. Separately, the comment on statement import is wrong about which tag sets the account-matching flag and should be corrected.

In the export loop, each instruction gets an ExportInfo with State Prepared and its Group (subdir), and that info is added to result2. Nothing ever merges result2, so the returned result only holds what the DTA and DTAZV writers produced. The existing comment even says so. I will call result.Merge(result2) at the end of each group, after the instruction loop and the catch handling, and update the comment to match. I should still check two things: whether result2 is created fresh for each group or built up across groups, since merging per group would add earlier entries twice if it accumulates, and how Merge handles an instruction that already has an outcome entry. A test should check that the returned result contains a Prepared entry with the right group for each instruction that succeeds.

In the statement reader, the comment says tag 61 sets the matching flag. The flag is actually computed from reader.Field, which holds the account, so the tag that sets it is tag 25. The check uses the ReadingTag61 state because the reader enters that state after it reads tag 25. I am only correcting the comment here and leaving the behaviour unchanged.